Old-format PGP output from this code is wrong in two cases. The literal packet built before encryption can come out without the input data. And when a signature packet's header does not use a one-byte length, which happens once the signature body is 256 bytes or more, the signed output is malformed. Both cases should produce well-formed packets that other PGP tools can read.

Before opening the literal packet, the code buffers the input in encBOut and relies on encBOut.Position being the input length, which it passes to LData.Open. It then calls PgpConversionHelper.CopyStream(encBOut, pOut). Because the stream's position is already at the end, a copy that reads from the current position probably writes nothing, so the packet announces a length but carries no content. I could rewind encBOut before copying, but then Position would no longer mean what the comments say. Using the existing PgpConversionHelper.WriteMemoryStream(pOut, encBOut), which probably writes the whole buffer whatever its position, leaves encBOut untouched. I should check that this really is how it behaves.

The signature rewrite always sets bit 0 of the tag and treats signature[1] as the entire length. That only holds when the low two bits of the tag are 0, meaning a one-byte length. For a larger signature the header already uses a longer length type, and rewriting it corrupts the packet. So I test (signature[0] & 3) == 0 and rewrite only in that case, copying the bytes unchanged otherwise. The later code that takes Position as the combined length still works, because signatureOut is written from its start in both branches. Tests should cover: encrypting without a signature and confirming the literal data holds the input; a small signature still becoming 0x89 0x00 followed by the length byte; and a signature of 256 bytes or more that still parses after the round trip.